The HelpManager routine that disables interaction on a set of button objects names its locals component, component2 up to component5. Those names hide which kind of component each one holds, so the loop is hard to read and review. The wanted outcome is clear names, with exactly the same behaviour, in line with the cleanup going on in the other tutorial tip scripts.

For each GameObject in buttons, the loop looks up a Button, Collider2D, Toggle, ScrollRect and Collider in turn. When a lookup finds one, it sets that component's enabled to false. Each result sits in a local called component, with a number after it for all but the first. Those numbered names carry no meaning, so a reader has to look back at the generic argument to know what is being switched off. I'll rename each local after its type: button, collider2D, toggle, scrollRect, collider.

The order, the truthiness checks and the assignments all stay as they are, so behaviour does not change. Collider2D and Collider are different types, and the lookups and assignments keep them apart. I need to make sure none of the new names shadows a member or clashes with another local in the enclosing method. Since this is a static class, `collider` does not hit the inherited Component.collider property, but I'll confirm nothing else in scope uses these names. Nothing outside the method refers to these locals. No new test is needed, but an existing tip flow should still show every listed control disabled.